Sending health-insurer batches (HOZ and PPPZ) through a request file does nothing today. The request names the insurer by its code on the first line and the batch file on the second, but the form never starts the send, never picks the insurer from that code, and ignores the ZPMV login and password that may follow on lines three and four. Batches should go out unattended to the named insurer, signed with the supplied certificate. ZPMV should use the given credentials, and the outcome should come back as the result.

The routine that reads the request file already splits it into cdata, sets g_Action and builds g_File from the ini file's folder and the second line. It then returns True without noting which insurer is meant, so g_ID_ZP stays wherever it was. It also does not keep g_IniFile or the certificate. SEND_POJ, which that path should end in, is an empty sub, so nothing is sent and RESULT is never set. Send_ZP itself already holds the portal logic. It builds clsPORTAL and clsKOMUNIKACE from the ZP table row at g_ID_ZP.

I plan to find g_ID_ZP by walking the ZP table and matching column 1 against the trimmed first line. When the file has more than three lines, I fill cmbISDS.Text and txtPasword.Text from lines three and four. I also store p_IniFile, p_Cert and whether a certificate was given, in g_IniFile, g_CERTIFIKAT and g_ISCertifikat. Filling the form's own controls lets Send_ZP run unchanged, with one exception. It reads cmbISDS.SelectedItem, which is probably Nothing once the text is set directly, so I switch it to cmbISDS.Text. SEND_POJ then locks the controls through Povol, shows StatusOdesilam and calls Send_ZP. It sets RESULT to "Ok", or to the PodaniKomunikaceErr message carrying the insurer's name from column 3, and closes the form.

The tests should pin down several things. HOZ and PPPZ requests for the non-ZPMV insurers should leave protocol files in VYSLEDKY and remove the batch. A ZPMV request carrying a login should go through. A wrong password should be refused with the portal's message and leave the batch in place. Those answers come from a local server, so the single-answer gateway helper in the CSSZ tests becomes a shared module that can serve several answers in turn. The CSSZ test helpers also become Friend so the portal tests can reuse them.